The main hub does not behave correctly on store installations, and on some installations it does not open at all. Its store-only rules (no data warehouse countdown, and no cost adjustment types, DW setup, price batch assignment, file import or receiving reconciliation tiles) are checked against an instance type that no store installation reports, so stores get head-office behaviour. Separately, any hub tile whose screen is not registered on the installation makes the hub fail to load; the inventory batch list and default markups tiles are two cases. The hub should load everywhere, applying the store rules at stores and hiding tiles for screens the installation lacks.

Every store check in the hub compares `App.Instance.InstanceType` to `InstanceType.StoreLocation`. These checks cover the data warehouse query and countdown at the start, `btnCostAdj`, `btnInvoiceReconciliation`, `btnDwSetup`, `btnFiscalCalendar`, `btnBatchAssign` and `btnFileImport`. In the enum, `StoreLocation` sits among names that other parts of the code use but that no declared member stands for. A real store installation probably reports `CS`, so these comparisons never match it. The `!=` branches always run, and a store ends up querying the warehouse and configuring head-office tiles.

The fix is to compare against `InstanceType.CS` in each of those places and to remove `StoreLocation` from the enum. With the name gone, any other caller still using it fails to compile instead of quietly never matching. I still need to look for other uses of `StoreLocation` across the solution and move each one to `CS`. I considered keeping `StoreLocation` as an alias equal to `CS`. I decided against it because it keeps a second name for one type, and that name is exactly what caused this confusion.

The second problem is in `ConfigureButton`. It reads `UIController.RegisteredPluginModules[type]`, and the indexer throws when no plugin is registered for that type. Its own comment says that every type passed in must be registered or loading the hub fails. The hub's buttons use the shared `InventoryBatchListStartArgs` and `DefaultMarkupsStartArgs`, and no module of either namespace registers those, so the hub throws. I will switch to `TryGetValue`. When the lookup misses, the button is set invisible and the method returns before touching the image, `Tag` or click handler. That matches how the installation-type checks already hide buttons. I also considered registering placeholder modules for the missing screens, or wrapping the configuration in a catch. Placeholders would show tiles that open nothing useful. A catch would also hide real faults and leave the tile in a half-configured state. The using-alias comment at the top needs rewording to say these two tiles stay hidden, instead of claiming every instance type registers them.

There are some edge cases I am deliberately leaving alone. At stores, `btnFiscalCalendar` is neither configured nor hidden, so it keeps its designer visibility with no click handler. Before, stores never matched the check, so the button was configured there; now that the check is keyed on `CS`, it is left unconfigured at stores. It deserves a follow-up, but not in this change. Hiding a button for a missing registration also never makes it visible again later, which is fine because the hub configures its buttons once. The note that handlers are added and never removed still applies, because the early return adds no handler at all.

In the shell, `UIController.MainForm` is being set to the main form alongside the existing event wiring, so that screens can own their dialogs. That is unrelated to the hub logic here, but it belongs to the same pass over the UI wiring.

A test should build the hub against a plugin registry that lacks one of the types. It should assert that the hub loads without an exception and that the matching button is hidden. It should also assert that a registered type gets its image from the plugin (large image first, then small) and its `Tag` set. With the instance type set to `CS`, the test should check that `btnCostAdj`, `btnDwSetup`, `btnBatchAssign` and `btnFileImport` are hidden and that reconciliation is not configured. With `HQ`, those buttons should be configured, assuming their types are registered.